The home page's shop, wheel-of-fortune and free chest buttons should stay hidden until the player has reached level 3 and is on their third day of play since install, then all three should show. The shop tests currently start from a fresh boot and say nothing about this rule. They need to start from a player who meets it, and to check that the buttons stay hidden when either condition is missing.

The shop tests run against a freshly booted game, which is probably level 1 on the install day. Once the visibility handler gates the buttons on level and day, the shop button would be hidden in that state. Any test that opens the shop would then break. So each test needs a player who already qualifies. xUnit builds a new class instance per test, so I give ShopTests a constructor that calls the shared OnDay3AtLevel3 helper. That is cheaper than repeating the setup in every fact, and RVModulesTests gets the same constructor. The helper sets FirstInstallDateTime two days back, sets CurrentLevel to 2 and restarts. CurrentLevel is zero-based (the handler compares CurrentLevel.Get() + 1), so that value means level 3.

Starting two levels higher shifts an existing expectation. After the win and the unlocked-skin popup, the level text now reads "Level 5" where it used to read "Level 3".

The new fact pins the rule from both sides. It reads the screen for "[ShopButton]", "[WheelButton]" and "FreeChestText". In the qualifying setup all three must show. With CurrentLevel at 1 (level 2) and a restart, none may show, even on day 3. With CurrentLevel at 5 but the install date one day back (day 2), none may show either. That proves the day condition holds on its own, not just the level. Restart matters in each case because the handler decides visibility at start. The install date is written with the invariant culture so the day counter parses it the same way everywhere.